The file and sound tests leave shared game state behind them. One test writes a real save file to FileManager.FilePath and changes CurrentLevel and UpgradeStatus. Another sets the music volume to zero and the effect volume to full, then leaves them that way, and that also lands in GameData. Because the test collection shares one booted game, later tests can pass or fail depending on run order. I want these tests to stop leaking that state so the suite gives the same result in any order.

All the tests here boot the same shared game and change static state. SaveRoundTripsThroughTheFile calls FileManager.Save, which writes to the real save path. It then reloads, checks BrabeVik.GameData.CurrentLevel and the PlayerStatus upgrade levels, and only partly resets them afterwards: UpgradeStatus goes back to zeros, but CurrentLevel stays at 12 instead of its earlier value, and the file on disk stays rewritten. VolumesAreClampedAndKept sets SoundManager.sfxVol to 2 and bgmVol to -1 and never restores them. The clamped values also go into GameData as "MusicVolume" and "SoundVolume", so a later test that plays sound or saves inherits a muted music channel.

I could wrap each test in save-and-restore logic, as I am doing for the alarm test by swapping FP's alarms Tweener through reflection. That works for one static field. Here, though, the state is spread across the save file, several GameData keys and PlayerStatus, so a faithful restore would be fragile and easy to get wrong. I am removing these two tests, in line with the other content and story tests being dropped. The loading and spatial sound tests stay, and they leave less behind. With PlayerStatus no longer used in this file, the BrabeVik.objects import probably becomes unused and can go.

After this, I still need to check that nothing else in the file depends on the values these tests set. I also need to confirm that the remaining tests, especially the playSound distance check that relies on listenerPoint, pass when run alone and when run in any order with the rest of the collection.